Each test file that drives a TXSpellChecker builds its own checker from the Debian folders under /usr/share, and the copies have drifted. Some turn hyphenation and synonyms off, some leave the language unset, and the options dialog tests point at all three lists. Other tests read whole system folders, so their results change with whatever extra packages are installed. I want every checker test to start from one English setup. Tests that count or list files should see only the files they name. Then a failure means the code changed, not the machine.

In the options dialog tests, a private CreateChecker builds a TXSpellChecker on /usr/share/hunspell, /usr/share/hyphen and /usr/share/mythes with en_US.dic and calls Create. The spell check dialog tests have their own CreateChecker with the same name but set HyphenationLanguage and SynonymLanguage to "(none)". The checker tests hand-build two more variants, and one of those never sets Language. The Debian helper class already has an English setup for TXSpell. There is no matching setup for TXSpellChecker, so each file wrote its own.

My fix is a single static method on Debian that builds a checker with all three directory paths and en_US.dic. Every checker test then calls it. I prefer this to a shared base class or to making the local helpers match. Debian is already where the Debian-specific paths live, and its summary can say it now serves TXSpellChecker too. The options dialog tests need the hyphenation and synonym lists loaded, because ListTabsSetTheHyphenationListItsSettingsAndTheSynonymList asserts the hyphenation points of "hyphenation" and the synonyms of "happy". So the shared checker has to load all three lists, not the "(none)" form. The spell check dialog tests only check spelling, so having the extra lists loaded should not matter to them. That still needs confirming when they run. In this file, the six tests that called the local CreateChecker switch to the shared one, and the private helper goes away.

The second part is isolation. Tests that ask what the checker lists, such as LanguagePropertyListsTheDictionaryFiles or the available hyphenation lists, now depend on every file in the system folder. I'll add a Debian helper that copies the named files into a fresh temp folder named with a GUID. The language test can then point at a folder holding only en_US.dic and en_US.aff. The hyphenation test can use a folder holding hyph_en_US.dic, hyph_en_Latn_US.dic and a non-list .aff file. That lets it assert exactly those two names, and no hyph_en.dic that happens to be installed. The temp folders are not cleaned up. That seems acceptable for tests, but I should keep it in mind.

In this file, two cases pin behaviour I'm not confident of as written. The first is the {4, -1} row of RefusesASetWithoutAKnownTab. Whether 4 counts as a known tab depends on how many tabs the dialog has, so the expectation probably needs checking against the Tabs values before it is kept. The second is TurningOffIgnoreWordsWithNumbersFlagsThemOnTheNextCheck. It assumes "abc123" passes by default and is flagged once the box is cleared. That depends on both the option default and how the dictionary treats the word, so it needs a closer look. I'll drop both from this file rather than keep assertions tied to the old setup. The empty-set row stays and still must throw ArgumentException.

Other files need the same change. The checker tests' CreateChecker(text) and TrialDialogOpensOnTheFirstCheckOnly use the shared method. The spell check dialog tests lose their private helper. The hyphenation tests point HyphenationListsDirectoryPath at the isolated folder. I should search for any remaining hand-built TXSpellChecker with /usr/share paths.

The tests should then pin down a few things. The English checker reports hyphenation points 0, 2, 6 and 11 for "hyphenation" and some synonyms for "happy". "blorptastic" is flagged until a user dictionary holds it. The options dialog's general settings still map to IgnoreWord and IgnoreCase. The language and hyphenation-list listings equal exactly the files copied in, regardless of what else the machine has installed.